The GPS test that takes a position from the NMEA receiver into a Polter is unreliable and leaves state behind for the other tests in the shared "App" collection. It sometimes checks the satellite count before that text has appeared. It saves a whole Polter just to read the coordinates back from the database. Its cleanup removes every Polter mask field except POLTER. It also leaves the remembered serial port in the device store. The test should wait for the full GPS text, check the coordinates directly in the Polter's LATITUDE/LONGITUDE fields, and undo only what it set up.

NmeaPositionKommtInDenPolter opens the GPS mask with a fixed set of sentences: GGA, RMC, two GSV and GSA. It waits until btYes reads the configured "OK". It then checks lbText once for both coordinates and for "Satelliten: 6". The OK label probably appears as soon as a fix comes in from GGA/RMC. The satellite count is built from GSV and GSA, which may be read a moment later. So waiting on the button and then checking the count without waiting is a race. I want to wait on the slowest part of the text instead: the satellite line. Once it is there, I check the coordinates and that btYes shows OK, with no further waiting. I will pass lbText's current text as the failure message so a timeout shows what the mask actually displayed.

After btYes_Click, the test calls formPolter.btEnter_Click and reads LATITUDE and LONGITUDE from Polterdaten with SQL, after GpsAus has already run. That proves more than the test claims, and it depends on everything that saving a Polter needs. It also leaves a Polter row behind. What matters here is that the GPS mask's OK writes the position into the Polter. Reading tbLATITUDE.DbField.GetFormatedValue() and tbLONGITUDE.DbField.GetFormatedValue() checks exactly that, with the same "48 07 02.28" and "11 31 00.00" strings. I still keep the checks that formGps is null and that the device state is Stopped. Without the save, the extra DATUM field that setup appends is no longer needed, probably, so setup adds only GPS-Breite and GPS-Länge. The comment saying where those fields go was wrong: they are appended at the end of the page, not after the Polter number. I will fix the comment too.

Cleanup today removes every Feld whose Feldname is not POLTER from node_kopfdaten_polter. That works only while POLTER is the sole field the configuration has. If the configuration has other fields, this wipes them out for every later test in the collection. The new Foto tests drive FormPolter too, so this matters. Instead, I tag each field I append with an attribute, GpsTest, and remove only nodes that carry it. The SetAttribute call needs the XmlElement cast on AppendChild's result. I also move the removal ahead of SwitchToForm("FormFmenu"). The Polter mask should not be built again from a configuration that still has the test fields.

The GPS setup remembers a pseudo-terminal as the GPS port in the device store. Under Mono that is probably the registry. A later test that looks for a GPS would then find a port that no longer exists. After the menu has switched GPS off and bLocationSensor is restored, I call TorveLin.IO.Devices.ResetDevices() so nothing of this run stays behind. I still need to check that ResetDevices clears only the stored devices and does not touch other settings the fixture relies on.

Edge cases: if no GPS mask is open when cleanup runs, the existing null check still covers it. If the attribute query finds nothing because setup failed early, the loop does nothing. The OhneFix flow uses the same setup and cleanup, so it gets the same tagging and the same reset without needing changes of its own.

The test should pin down four things. It waits for the full text, including the satellite count of 6 from the satellites at 04, 05, 09, 12, 24 and 29. Both coordinates appear in the mask. OK closes the mask and stops the device. The two Polter fields hold the formatted position. Running the whole collection afterwards shows whether the other mask tests are still affected.